The test for a tour result that fails to send only covers the case where the retry succeeds and the player then leaves through the result list. It says nothing about a tour server that stays busy. I want the test to pin down that a failed retry shows the error again and that dismissing that error takes the player back to the tour.

The test answers "tour.endPlayMusic" with a sequence: first a Code 7 "tour busy" error, then a success. It clears a song in TOUR mode and checks that the error label appears without a "btn1_Retry" button. It confirms with OnUIEventOK, waits for a second endPlayMusic call, and checks the sent score, medal and Over_flg. Then it leaves through Result.Click_List and expects eScene.Tour. That only exercises retry-then-success. The case where the server keeps failing is the one that can strand a player on the result screen, and it is not covered.

I'll give the answer as the error object alone, which probably makes every call fail instead of following a sequence. The wait after the retry then needs two conditions: the second endPlayMusic call has been made, and "tour busy" is on screen again. I keep the payload check, because the retried request should still carry the same result data. Instead of the list button, I dismiss the error with OnUIEventCancel and expect the run to reach eScene.Tour. I rename the test to say the result is retried after an error or the player leaves back to the tour. It should pin down the repeated error, the unchanged retried payload, and cancel leading to Tour. Whether the message box manager routes cancel to the tour exit still needs a check against the result flow.